The push-button control in the ZaltaNix namespace is hard to read because of two poorly named private members. The field that holds the subscribed "button pushed" handlers is called `r`, and the local flag in the paint routine that says whether an icon is set is called `icony`. Anyone reading the click handling, the event accessors or the sizing and drawing logic has to work out what these mean. The names should describe what they hold. Behaviour must not change, and nothing the control exposes to callers may change.

Right now the control keeps its delegate in a private field `r`. The custom event's add and remove accessors, marked `MethodImplOptions.Synchronized`, combine into and remove from `r`. When the button is pushed, the click path sets `selectePushButton` and calls `r(this)` if it isn't null. In the paint code, `icony` is set from `icon != null` and checked twice. The first check decides whether `Size` is grown by `icon.Width` and takes the larger of the icon-based and text-based heights. The second decides whether the icon is drawn at the inner rectangle's position. The logic is fine. The trouble is purely that the names say nothing.

The fix is to rename `r` to `buttonPushedHandler` and `icony` to `hasIcon`, and update every use. Both are private or local, so the rename stays inside this class and nothing outside it should need to change. I'll still grep the project to make sure nothing reaches `r` through reflection or a partial class. I'm not going to rewrite the null check as a copy-to-local or null-conditional call, and I'm not going to simplify `hasIcon == true` to `hasIcon`. Those change the shape of the code, and this pass should be a pure rename that is easy to review. The misspelled `selectePushButton` also stays as it is for now.

Every use of the old names has to be caught. If one is missed, the project won't compile, so the build itself is the main check. Beyond that, a test should show that a subscribed handler still fires once per push, that unsubscribing stops it, and that the control is still sized and drawn the same way with and without an icon.